When reading EPSO input status times out after five seconds, the background polling loop keeps running forever. The command's Executed handler also stays attached, and a late result is left in the results dictionary. Repeated timeouts leak threads, handlers and entries. A timed-out read should leave nothing behind.

Right now the method attaches CommandExecuted to readCommand.Executed and executes the command. It then starts a task that spins on _commandResults.ContainsKey(readCommand), sleeping 5 ms between checks, and waits on it for five seconds. Wait only stops the waiting. It does not stop the task, so after a timeout the loop keeps spinning until a result arrives, which may be never. The handler is never detached on any path. If the controller answers late, the result is stored in _commandResults and nobody ever reads it.

I'll give the loop a CancellationTokenSource to check as its second exit condition. Once Wait returns, I cancel it and detach the handler on both the success and timeout paths. On timeout I also call TryRemove on readCommand. A result can still arrive between the timeout and the detach, so removing after detaching narrows that window. I'll add a comment that late results are intentionally dropped. A test should check that after a timeout the polling task finishes, the handler is detached, and a late result for readCommand does not stay in _commandResults.